The test that waits for the service's WSDL to become available can hang on one request that never gets an answer, long past its 30-second window, instead of asking again. Each attempt should give up after a few seconds so the wait keeps retrying.

The loop keeps calling `new WebClient().DownloadString(address + "?wsdl")` until `first` is set or 30 seconds pass. A `WebException` that carries a response ends the wait with its message, and any other `WebException` means "try again". But `WebClient` exposes no timeout, so one silent connection blocks for the default request timeout, which is probably far longer than 30 seconds. The deadline is only checked between attempts, so it never gets a chance to act.

I could subclass `WebClient` to override `GetWebRequest`, but building an `HttpWebRequest` directly is shorter. I set both `Timeout` and `ReadWriteTimeout` to 5000 ms and dispose the response with `using`. A timeout raises a `WebException` with no `Response`, so the loop retries. If the body stalls partway, the read throws an `IOException`, which I also treat as "retry". The last attempt can still run about five seconds past `end`, which is acceptable. The file probably needs `System.IO` imported, and that is worth checking.